In the SnappMarket invoice item replacement row class, each property setter reads the value already stored in the row into a local called `newValue` before deciding whether to write. The name says the opposite of what the variable holds, so anyone reading or reviewing these setters has to stop and work out which value is which. The related invoice row class has the same problem with an opaque local named `O`. I want these locals to describe what they actually hold, named the same way across both classes. Setter behaviour must not change.

Every setter in this class follows one shape. It reads the cell for its column through the row indexer into an object local. It assigns the incoming value only when that cell is DBNull or holds something different. For the int columns, SnappMarketOrderInvoiceItemReplacementID and SnappMarketOrderInvoiceItemRef, the comparison casts to int. For the string columns, ReplacementBarcode, ReplacementTitle and OriginalBarcode, it casts to string. OriginalItemTitle adds a null branch: a null value writes DBNull, but only when the cell is not already DBNull.

The trouble is only the name. The local is called `newValue`, yet it holds the value the row already has, and the real new value is the setter's `value`. A condition like `(int)newValue != value` reads as if two incoming values were being compared. The null branch in OriginalItemTitle is worse: "if newValue is not DBNull, store DBNull" reads like a contradiction until you notice the local is the stored cell. The companion invoice row class uses `O` for the same role, which is vague rather than wrong. I'll rename both to `currentValue`, so the two classes read the same and the name says "what is in the row now".

I considered `oldValue` or `existingValue`. But "old" suggests the value from before an edit, and DataRow already has its own original and current row versions, so that could confuse readers. `currentValue` matches what the indexer returns here, which is the row's current data. I also considered removing the repetition by folding the read, compare and write into a shared helper, since the pattern shows up in every setter. That would change the structure of each accessor and how the null branch is expressed. It would turn a readability fix into a refactor that needs its own review. I'll keep this to a rename and leave any consolidation for later.

Because only a local is renamed inside each setter body, the column names, casts, comparisons and the DBNull checks all stay as they are. So does the comment in OriginalItemTitle explaining that clearing an already empty title makes no write. The null handling there stays exactly as written. While reading, I noticed the three other string setters have no null branch. That asymmetry is worth a separate look, not a change folded into this one. I need to cover all six setters in this class and every setter in the invoice row class that uses `O`, including DeclineDescription, FullName and the other nullable ones. A search for any leftover `newValue` or `O` locals in these classes should confirm nothing is left half-renamed.

Edge cases matter only as things that must not move. The int setters still treat DBNull as "different" and write. A cell holding the same value still skips the write, so no column-change event fires and an unchanged row is not marked Modified. The enum cast in the invoice State setter also keeps its comparison.

The compiler already catches a missed reference, so a test adds value mainly as a guard for the setter contract the rename must preserve. I'd pin down four things. Assigning the current value again leaves RowState Unchanged after AcceptChanges. Assigning a different value marks the row Modified. Assigning to a DBNull cell writes the value. Setting OriginalItemTitle to null writes DBNull once, and setting it to null again leaves the row Unchanged.